The configuration tool only finds config.xml when it is started with the working directory set to its own folder. If it is launched from anywhere else, such as a shortcut or another folder, the file is silently missed and every field falls back to its designer default, usually empty. It should always read the config.xml that sits beside the executable, whatever the current directory, and load both the settings and pages sections fully.

Today the Config constructor checks File.Exists(configPath) and opens an XmlTextReader on configPath, where configPath is the bare relative name "config.xml". Which file that resolves to depends on the process's current directory, so starting the exe from elsewhere finds nothing. I will compute a basePath once in the constructor from the running assembly's CodeBase, the same way the test base derives ExeFolder, and join config.xml to it for both the existence check and the reader. Writes back should also join the name to basePath, so I am updating the comment on configPath to say so. Whether every write site already does this still needs a look. I am also wrapping the read loop in a try, so a parse failure is handled in one place rather than escaping mid-loop. What it should do in that case probably needs settling alongside the existing message about malformed XML.

The test writes a config.xml into ExeFolder with both a settings and a pages section, including elements with tag attributes. It then moves the current directory to the parent of ExeFolder and constructs Config. It asserts that no extra form opens during construction, and that h_quitOnAnswer and h_phone carry the tags "quit" and "phone". This proves the right file was found and read through to the end of both sections. To support that, the timer-based dialog catcher in HelpIconShowsItsText becomes a shared Shown helper in UiTest, and UiTest snapshots and restores config.xml the same way it already does Sunscape.xml.